Pressing Enable on a plug-in's settings box should redraw the session's preview with the plug-in's new state. Today it is unreliable: after the box has been toggled once, the frame can be re-shown before the new state is recorded, so the preview lags one press behind. Each press should show the frame processed as the box now says, and only for that session.

The Enable checkbox has two CheckedChanged handlers: enabled_CheckedChanged, which updates Util.PluginsEnabled[Hash] and the form, and a lambda that calls Util.update(c, Hash) to process the frame again. enabled_CheckedChanged re-attaches itself at its end, and probably detaches itself at its start. That moves it behind the lambda in the invocation list. From then on, the redraw runs first with the old enabled state. Depending on handler order is fragile. So I am removing the lambda and calling Util.update(sender, Hash) inside enabled_CheckedChanged, after update() and before it re-attaches itself. The redraw then always sees the new state.

To test this, the preview must really draw. The test helpers need a way to open a source with its preview tab on a shown window and wait until the first frame is displayed. The existing Open then builds on that and plays the source through. The wait loop has to pump messages with Application.DoEvents so frames handed to the preview get drawn. TryProcessFrame should draw only when preview exists and its handle is created; until then the readers keep retrying. A plain star frame may stretch to saturated white and hide a 2x gain, so the test file gets one grey pixel at 20000. The test should check three things. Enabling changes the shown pixels. Disabling again restores exactly the earlier display. The other session's plug-in stays off.